Reading list-valued BACnet properties from a device does not reliably give us a fresh, full value. This covers weekly schedules, exception schedules, lists of object property references, calendar date lists and trend log buffers. Populate then builds our model from whatever the read returned. These reads should always fetch the current, full value from the device, so that schedules, calendars and logs match what the device really holds.

Each of these accessors follows the same pattern. ReadWeeklySchedule, ReadExceptionSchedule and ReadListOfObjectPropertyReferences look up the property by identifier and call ReadValueFromDevice() with no arguments. Only if that returns true do they call Populate. The date list and log buffer readers in the related engine classes work the same way. The log buffer reader then hands the string to CBACnetAny's ASN.1 parser. The parameterless call uses whatever defaults ReadValueFromDevice has. For these large, structured properties those defaults are probably the wrong choice, for example returning a cached value or not fully reading a long value. That would explain why the populated objects don't match the device. I still need to check what the two boolean parameters mean and confirm that true for both gives the behaviour I want.

I would rather not change the defaults inside ReadValueFromDevice. Simple scalar reads elsewhere probably rely on them, and changing them there would widen the effect and could slow down ordinary polling. Passing true, true explicitly at each call site keeps the change limited to these complex list properties. I should search for other callers that read similar structured properties and update them the same way. A test should check that a second read reflects a value changed on the device, not an earlier one. It should also check that a long schedule or log buffer comes back complete before Populate runs.